The default DPI of 96 is typed out as a bare number in several places in the save form's per-monitor DPI handling. These are the WM_DPICHANGED handling, the current-DPI lookup, ApplyPerMonitorUiMetrics, and the WPF layout scaling. This makes the intent unclear and means the copies can drift apart. The fallback value should be defined once so every code path uses the same default.

In SaveForm, several places fall back to 96 when a DPI value is missing or invalid. When WM_DPICHANGED arrives and LOWORD(wParam) is zero, it uses 96. When GetDpiForWindow returns zero or less, it returns 96. ApplyPerMonitorUiMetrics and the WPF DIP scaling path both replace a non-positive dpi with 96. Each of these repeats the literal. If one copy changes and the others do not, the paths would disagree about the baseline, and the early-return check on currentDpi in ApplyPerMonitorUiMetrics could then see a spurious change.

I am replacing each literal with a single named constant, DpiFallback, which keeps the value at 96. The conditions stay exactly as they are: <= 0 in three places and > 0 for the GetDpiForWindow result. So behaviour does not change. The companion menu control gets the same treatment for its 220 width and 39 heights. A test should check that a zero or negative DPI still produces metrics for 96 and that the unchanged-DPI early return still happens.